Several doc comments in the bank reconciliation and billing transaction code describe what the methods do with their data, not just the input they expect. Those claims are hard to keep true as the code changes. Each comment should state only what it is sure of, mainly the line format of the input file, so readers can rely on it.

The comment on getManualRecoDetails explains the period's entries, the books' opening balance and the bank's balance at period end. It restates what the query and the out parameters vopeningbal and vbankbal already show. On saveManualReco, the comment gives the line format, an NENTRYID and a clearing date. It then adds a behavioural promise in brackets: that a line with no date takes the clearing back. I would rather not state that as a contract in a comment. It belongs to the code inside the EachLine callback, and if that code changes the comment quietly becomes wrong. So I drop the first comment and cut the second down to "the date the bank cleared it, if any". That keeps the fact that the date may be missing without saying what follows from it.

I could instead expand the comments to document each effect exactly, but that makes the drift problem worse. The sibling comments on SaveReco, SaveDetails, getFiterData and saveManualBillAmendmentDetails get the same trimming, so the style stays consistent. This is comment-only, so no behaviour or query changes. The build and existing tests should pass unchanged. If anyone depends on what happens to a line with an empty date, a test on saveManualReco is the right place to pin it down, not the comment.